The main window still pulls in namespaces from the old data and replay libraries plus several unused ones, and it fires its document and log notifications through its own handle to the event hub instead of the application-wide one that the new dialogs and views now use. The form should build cleanly against the current project layout. Minimize, restore, close, activate and the hardware-settings log messages should reach the same shared event hub as everything else. That way the document tree, icons and log window stay in sync no matter which part of the UI raised the event.

Right now the form calls everything through `this.myEvents`. That covers `Fire_Document_Minimized` on minimize and restore, `Fire_Remove_Document_Icon` and `Fire_Remove_Document_Node` when a document closes, and `Fire_Change_Document_Node` on activation. The hardware-settings button also fires `Fire_Log_Msg` before and after the dialog. Other code is moving to a type-level `myEvents`: the new record dialog and the new data view subscribe and fire through `myEvents` with no instance. That makes `myEvents` probably static now. Reaching it through `this` then either fails to compile or reaches a different object than the rest of the app. Subscribers would then miss the main form's events.

The fix is to call `myEvents` directly at every one of those sites, the same way the other dialogs do. I considered keeping a per-form member that forwards to the shared hub. That only adds a second path that can drift, and these calls carry no form-specific state, so direct calls are simpler. The behaviour at each site stays as it is. The arguments are unchanged: the document plus true or false for minimized, and the timestamp format and message texts for the log.

The using list also needs cleanup. `ALVIRIO.DataControl`, `Replay` and `Replay.Classes` probably belong to the old data path, now that the data view uses `HPT.DataControl.Models` through `CoreController`. `ConfigDialogs.Controls`, `CANLink_Jaldetia.Data`, `DevExpress.Data.Filtering` and `DevExpress.XtraEditors.TileNavPane` look unused in this file. Before dropping each one I still need to confirm that nothing here refers to a type from it, for example a filter criteria type or a tile-nav control in the designer half of the partial class. The compiler will flag any miss. I'm keeping `CANLink_Jaldetia.ConfigDialogs` because `dlgHwSetting` comes from there.

For verification, the build must succeed with the trimmed usings. Minimizing and then restoring a document should deliver the minimized event with true and then false to subscribers registered on the shared hub. Closing a document should fire both remove-icon and remove-node. Activating one should fire change-node with true. Opening and closing the hardware-settings dialog should put "Hw Setting Button Clicked" and then "Hw Setting Complete" in the log.